In the reserve row menu tests, two tests open the assign panel for a saved reserve in nearly the same way. Each creates the reserves page, searches for the reserve number, refreshes, runs the assign command, and waits for the sliding panel to load. Any change to how the panel opens has to be made twice, and the two copies have already drifted: one keeps the assign task, the other discards it. I want a single shared way to open the panel from the page that both tests use. The tests should still check exactly what they check today.

Today two tests in ReserveRowMenuTests each build a ReservesViewModel through ApplicationServiceProvider.CreateInstance, set Search to the saved reserve's Number and await RefreshCommand. Each then hooks SlidingContentService.Instance.OpenSlidingContentEvent to capture the AssignReserveViewModel from the sliding content and executes AssignCommand on the matching row. It polls up to 200 times at 25 ms until the panel's IsLoaded is true, then unhooks the handler. The first test keeps the task from AssignCommand as `assigning` and goes on to pick a supplier and order. The second throws the task away with a discard, puts the panel into an AssignReserveView in a Window, and checks that ticking the team-mode checkbox hides the supplier ComboBox.

The need is only duplication. The opening sequence is the fiddly part of both tests: the event subscription, the polling loop and the unsubscribe. It is the part most likely to change, and having it twice means a timing tweak or API change has to be made in both places. The two copies also differ in whether they keep the assign task, which is the kind of drift that copy-paste invites.

I'll pull the sequence into a private static async helper that takes the saved ReserveDto. It returns a tuple of the panel and the assign task, named Panel and Assigning. Returning the task as well matters because the first test needs it. The command's task only finishes once the panel closes, so a helper that returned only the panel would lose the handle that test relies on. The second test can discard the task with a discard in the deconstruction. I'll add a short doc comment saying the task ends when the panel closes, since that is not obvious from the signature. I don't want to move the Window setup into the helper, because only the team-mode test needs a view.

One edge case is the timeout. If the panel never loads within the polling window, `panel` could still be null. Today each test applies the null-forgiving operator at the point of use. The helper will apply it once on return, so callers can use the panel without `!`. This doesn't add a real null check: a failure would still surface as a null reference in the caller, as it does now. That keeps behaviour identical and I'm deliberately not changing it in a pure refactor. The handler is still removed after the loop in the helper, so no subscription leaks between tests.

Nothing else needs to change. The helper can be static because it only touches the service provider and the singleton sliding content service, just as the inline code did. The first test keeps its supplier and order polling and its use of `assigning`. The second test keeps its window, RunJobs calls, visibility assertions, CancelCommand and window close, but now reads `panel.Suppliers` and `panel.IsTeamMode` without the null-forgiving operator.

For verification, the existing assertions are the test. Both tests should pass unchanged in what they check. The first should still assign the chosen supplier and order through the panel and complete `assigning`. The second should still see the supplier ComboBox visible before the checkbox is ticked and hidden after, with IsTeamMode true. If either fails, the helper has changed the opening behaviour, most likely in how it waits for loading.